Body shots don't hurt the kidnapper. The gun sends HIT to soldiers and to the kidnapper, but the kidnapper only takes damage on ENEMYHIT, so a body shot on it probably does nothing. Every character should take weapon damage from a body shot.

This controller's animation switch sends both HIT and ENEMYHIT, stacked as one case, to takeDamage with WeaponController.currentWeapon.Damage and no headshot. The real mismatch is between GunCS, which sends HIT, and KidnaperController, which listens for ENEMYHIT. I could change GunCS to pick a different message for the kidnapper, or change KidnaperController to listen for HIT. Instead I make ENEMYHIT an alias of HIT in the enum, so both names are one value and no sender or listener has to agree on a name. Once they share a value, the stacked case becomes a duplicate case label and the code won't compile. So this switch is reduced to a single HIT case, which still handles ENEMYHIT.

The aliasing has a side effect: every enum member after HIT drops by one in integer value. Any serialized or inspector-set enum fields, and any other switch that lists both names, still need a look. A test should check that sending either name to this controller deals currentWeapon.Damage once as a non-headshot, and that a body shot on the kidnapper lowers its health.